In the contest results grid, re-testing a participant's solution can leave the Total wrong. If a re-test fails, for example because the chosen source file has no extension and the program shows an error, the row's score shows "Error" but the old score still counts in the Total. A later successful re-test should then count its score once, not on top of a stale value. The Total has to match the current score after any run of re-tests. Also, choosing a contest folder or an export folder should respect the dialog's result, so a cancelled choice does nothing.

The contest test already re-tests Bob with fixed.cpp and expects the row Bob, 100, 100, so a plain success-after-success run keeps the Total right. The failing path is not covered. When the picked source has no extension, the test solution handler shows a message, which the test answers with "Ok", and the score cell becomes "Error". The Total probably still carries the earlier 100 at that point, so the next success either leaves a stale total or adds on top of it. The fix belongs in the main form's re-test handling, so that a failed re-test subtracts the old score. The success path must then add the new score exactly once. The test should pin the whole sequence: success gives 100, 100; failure gives Error, 0; success again gives 100, 100, not 200.

The other edits here follow from dialog handling. In the compilers test elsewhere, Ui.PickFile(null) stands for a cancelled dialog. The folder browser flows behind toolSelectFolder_Click and toolExport_Click probably now get their answer through the same stub and stop on a cancel. Until now these tests set SelectedPath on folderContest or folderExport and passed null, because the result was ignored. Once cancel is respected, null would end the run before anything is tested. So each call has to pass the folder itself: dir for the contest setup, folder for both export calls.

For the export case with the bad title "a/b", the picker must still return the folder. That way the test reaches the "Incorrect contest title" check rather than stopping at a cancelled dialog. I still need to look at how the form reads the folder back, either from SelectedPath or from the picker's result, so the two agree.